The member properties of a size or point in the property grid are wrapped with the general scale unit converter, but each one wraps a single float. They should display and parse through a converter meant for one float value in scale units, so editing the members behaves correctly.

ScaleUnitFloatPropertyDescriptor wraps one member property, such as Width or X, of a size or point. It also hands the grid a service provider so the converter can look up the unit. Its attribute set attaches a TypeConverterAttribute that points at ScaleUnitConverter from Privivan.Drawing. That converter is probably built for the whole composite value, not a lone float. So it is the wrong fit for a descriptor whose value is always a float. I want the attribute to name ScaleUnitFloatConverter, which probably sits in the Privivan.Diagram.Design namespace alongside this descriptor. Once it does, the using for Privivan.Drawing has nothing left to serve and goes. The summary comment should name the new converter too. I still need to check that ScaleUnitFloatConverter really exists there and reads the unit through the same service lookup.

The null DefaultValueAttribute stays as it is, so every value still shows as set. A test should get the descriptor's converter for a float member and check that it is ScaleUnitFloatConverter. It should also round-trip a value through ConvertTo and ConvertFrom, with the descriptor as the context, and check that the unit text is applied.